The severity passed to Messages.Handle is written in all caps as Messages.Type.ERROR. That clashes with the usual C# naming for enum members and with the rest of the codebase's style, and it looks out of place to anyone calling the message API. The error severity should be spelled Messages.Type.Error, and every parser that reports a failed attribute should use that spelling. Behaviour must not change: the same message text, the same failure flag and the same fallback values. The goal is one consistent, idiomatic name that callers can rely on.

Today each attribute parser for IfcReinforcingBar follows the same steps. It picks the string at a given index, or "$" when the index is past data.Count. It then calls ImportIO.TryFromIfcString. If that fails, it sets success to false and reports through Messages.Handle with Messages.Type.ERROR and a text such as "IfcReinforcingBar #id : Cannot parse Entry<double> from ...". It then falls back to a Null-marked entry: IfcId.Null for references, 0 for numbers, and the NULL member for enums. The same pattern repeats in IfcReinforcementBarProperties, IfcDerivedUnit, IfcArbitraryClosedProfileDef, IfcSectionProperties and probably in many more entity readers.

The problem is only the spelling of the severity. ERROR in upper case goes against the PascalCase convention for enum members, so I am moving to Messages.Type.Error. The enum that Messages.Type refers to has to get the new member name as part of this work. I also need to check its other members, such as any warning or info levels, so that the whole enum ends up consistent and not half converted.

There is an alternative: keep ERROR as an obsolete alias next to Error, so that old call sites keep compiling. I am not doing that. The alias would leave two spellings in circulation, and the warnings would push every caller through the same edit anyway. The call sites are uniform and mechanical, so a direct rename across all of them is cleaner. If outside consumers compile against this enum, they will need the same one-word edit. That is a small, visible break, and I accept it.

Care is needed wherever the severity is turned into text. If a handler logs type.ToString(), or maps the name to a prefix, the output changes from "ERROR" to "Error". Any log parser or test that matches the upper-case word would then break. I should search for string comparisons, switch statements and format calls that involve Messages.Type. If the enum has explicit or default numeric values, those stay the same as long as I only change the name and not the order. Anything that stores or compares the numeric severity is therefore unaffected, but I will confirm the declaration order is left alone.

Nothing else in these parsers should move. The index bounds, the "$" default, the message texts, the success and result flags, and the fallback entries all stay exactly as they are. That includes the Null plus 0 fallback for doubles, the NULL enum members, and the shared empty collection in IfcDerivedUnit. The comments that explain those fallbacks remain accurate. The returned tuple is built as before, so callers see identical results apart from the severity identifier.

For tests, the project compiling with no remaining references to ERROR is the first gate. Beyond that, I want a test that feeds one entity, for example IfcReinforcingBar, a deliberately bad attribute such as a non-numeric nominal diameter. It should then assert four things. The handler receives Messages.Type.Error. The message text is unchanged. The returned success flag is false. The affected field comes back with the Null marker and value 0. A similar case for an enum attribute that fails to parse, expecting the NULL member, would cover the other kind of fallback.